The Dante routing matrix view in SimpleView has several faults. When the view is closed, it keeps reacting to device topology, logoff and Dante events. Clicking a tree node that has no parent goes down the channel-routing branch and fails. The background painting leaks graphics objects every time it repaints. Input channels 16 to 22 also leave the rest of their column in the wrong enabled or blocked state. The view should stop reacting once it is closed, ignore parentless nodes, repaint without leaking, and enable every row for those inputs.

ViewDispose runs the base teardown and then calls Dispose, but the view's handlers stay attached to DevManager.TopoAnalysised, DeviceLogoff and DanteEvent. The static-looking DevManager therefore keeps the disposed control alive, and later events probably run against controls that are already gone. I will detach PresetManager_TopoDownLoaded, Dev_Logoff and DanteEventPro before the base teardown. Whoever subscribes them probably needs a look too, so they are not attached twice if the view can be rebuilt.

In the node-selection handler, the fallback else branch takes the device name from e.Node.Parent. A root node has no parent, so that read throws. I will narrow that branch so it only runs when the parent is not null, and parentless nodes then do nothing. That is simpler than guarding every later read of the parent. In the paint routine, CreateGraphics and the black SolidBrush are never disposed, so each paint leaks GDI handles. I will wrap both in using blocks. The early return when _lblOut is null stays as it is.

In the blocking loop, an input index from 16 up to but not including 23 enables the current button and then breaks. That exits the inner loop after the first row, so the remaining rows in that column keep whatever Enabled state they had before. The existing comment describes that break as intended, but it contradicts the "never blocked" rule it states. I will use continue instead and fix the comment. A test should check that, for inputs in that range, every output row ends up enabled. It should also check that disposing the view stops DanteEvent from reaching it, and that selecting a root node does not throw.